In AnimationSetup, the comparison that sorts animation attributes by clip name is named `au` and one of its parameters is misspelled `attrubutes2`. Neither name says what it does. Give them clear, correctly spelled names so the sorting in UpdateAttributes is easier to read, with no change in behavior.

The static System.Comparison<AnimationAttributes> field `au` compares two entries by `Clip.name` using CompareTo. UpdateAttributes passes it to `attributes.Sort` before turning the list into the `animationAttributes` array. The name `au` is unclear, and the second parameter is spelled `attrubutes2`, so the call `attributes.Sort(au)` reads poorly. I'll rename the field to `compareByClipName` and fix the parameter to `attributes2`. I'm keeping the anonymous delegate rather than rewriting it as a lambda or a named method, so the change stays a pure rename.

The field is static and its only use is the Sort call in UpdateAttributes, which I update in the same step. Since it's private by default, nothing outside the class should break, but a quick project search for `au` is still worth doing. Behavior stays the same: sorting is still by clip name, and entries still need a non-null Clip, as the summary comment notes. A test only needs to check that `animationAttributes` still comes out ordered by clip name.